SQL Server TIMESTAMP columns are mapped as date/time values today. In SQL Server, TIMESTAMP is a synonym for ROWVERSION, an 8-byte binary counter with no relation to dates. Reading or writing these columns through the date/time accessor is wrong and will probably fail or corrupt values. TIMESTAMP columns should be handled as 8-byte binary data, so that row-version columns work correctly.

The column data type factory defines TIMESTAMP with the type name "TIMESTAMP", a size of 8, and DataAccessor.DateTime. The name and size are right, but the accessor is wrong. SQL Server's TIMESTAMP is the old name for ROWVERSION, a binary(8) value the server generates for optimistic concurrency. A data reader returns it as a byte array, not a DateTime. So any code that reads the column through a DateTime accessor would probably throw an invalid cast or misread the value.

The smallest correct fix is to keep the declared name and size of 8 and switch the accessor to DataAccessor.ByteArray. That accessor already exists, so nothing else needs to be added. I'm not renaming the factory or adding a ROWVERSION alias here. Both could come later, but the problem right now is the mapping. Nullability is passed through as before. I still need to check whether any callers depend on TIMESTAMP producing DateTime values. A test should check that TIMESTAMP() reports the ByteArray accessor with size 8, and ideally that it round-trips an 8-byte value read from a real row.